The GetText method in the HID client returns its result codes in a cluttered way. Every return casts a HIDclient.DeviceStub.REQUESTRESULT member to HIDclient.DeviceStub.REQUESTRESULT, which is the same type, so the cast does nothing. The noise makes the mapping from server state or result text to return code harder to read and review. It also invites copy-paste repetition. I want these returns to read plainly, with each code path returning exactly what it returns today, so that no caller sees a change in behaviour.

GetText in the Client class returns a HIDclient.DeviceStub.REQUESTRESULT on every path. When hidClient is null it returns ERROR_WRONGIMPLEMENTATION. A nonzero return from the send/receive step gives ERROR_COMM, and text is cleared first. A brief error state of DEVICESELECTION, LOCKING, PREPROCESSING, PROCESSING or UNLOCKING maps to the matching ERROR_ code. Any other brief error gives ERROR_RESULT. The TEXTINPUT_RESULT "result" attribute maps OK, TIMEOUT and CANCEL to OK, REQUEST_TIMEDOUT and REQUEST_CANCELLED, with ERROR_TEST as the default. Any exception during parsing gives ERROR_CORRUPTRESULT. Every one of these returns wraps the enum member in an explicit cast to its own type.

That cast is an identity conversion. An enum member already has the enum's type, and the method's declared return type is that same enum, so the compiler emits nothing for it. The only effect is visual. Each return line roughly doubles in length, and the switch tables bury the mapping among repeated type names. I can find no reason for the pattern in the method. It reads like a habit, or perhaps a leftover from a time when the values went through int. I can't confirm which, and it doesn't matter for the fix.

The plan is to drop the cast and return the qualified member directly. I considered going further. A using alias for HIDclient.DeviceStub.REQUESTRESULT would shorten every line, or I could turn the two string switches into dictionaries. Either would widen the change beyond a pure readability cleanup and add something for reviewers to check. Keeping the fully qualified name makes each line an exact subset of the old text, which is easy to verify by eye. The switch structure, the case labels and the order of checks all stay as they are.

I also want to clean up the same habit in the neighbouring code. A related spot in another file returns (REQUESTRESULT)((int)REQUESTRESULT.ERROR_REQUEST_NACK). That round-trip through int is just as pointless, so it becomes a direct return of REQUESTRESULT.ERROR_REQUEST_NACK. In the invoice XML builder, XMLHelper.ToString((object)img) also loses its cast. That one needs more care than the enum returns, because the cast can pick which overload runs. Before I drop it, I need to check whether XMLHelper.ToString has an overload that takes the image's static type more specifically than object. If it does, removing the cast would change behaviour rather than just tidy it. The other callers of GetText don't need to change, since the signature and return values are untouched.

For edge cases, nothing here depends on runtime values. The enum members keep their underlying numbers. Unknown brief errors still fall through to ERROR_RESULT, and unknown result strings still hit the default ERROR_TEST. The catch-all still turns null attributes or bad XML into ERROR_CORRUPTRESULT. The text = "" assignment before ERROR_COMM stays in place.

Tests should pin the full mapping table so any later reshaping is caught. That means a null hidClient, a failing send/receive, each of the five brief error states plus an unknown one, each of the three result strings plus an unknown one, and malformed XML. For each case the test asserts the exact REQUESTRESULT returned, and for the comms failure it also checks that text comes back empty. If the invoice overload question turns out to matter, a small test on the image element's output would cover that too.